Setting DayOfWeekDescription to the text its own getter returns, such as "Sábado" or "Dia útil", throws NotImplementedException. Only the unaccented codes are accepted. The description shown should be accepted back and map to the right day type, so that a displayed value can be saved again.

The DayOfWeekDescription getter returns GetDayOfWeekTypeDescription(DayOfWeek). For Sabado that is "Sábado", and the existing test expects "Dia útil" for the working-day text. The setter passes its value to GetDayOfWeekTypeValue, which matches only "Util", "Sabado" and "Domingo" exactly and throws NotImplementedException for anything else. The property therefore does not round-trip. Any binding that writes back what it displayed probably fails for working days and Saturdays. Domingo has no accent, so it presumably already works.

I'm adding "Dia útil" and "Sábado" as extra case labels beside the existing codes. The match stays exact: no trimming, case folding or accent stripping. That keeps the accepted set explicit and leaves the exception for unknown text. The old codes keep working. The doc comment and the setter comment need to list the new spellings. The test should set DayOfWeekDescription to "Sábado" and to "Dia útil", then check that DayOfWeek becomes Sabado and DiaUtil respectively.